The notice-capture helper in WorkspaceWriteFollowUpSelfTests now takes one more explicit choice. The PDF and invoice preview configuration calls elsewhere have also gained arguments. The settings-navigation and owner-presentation self-tests in this file still call the capture helper the old way, so they no longer build against it. These tests need to compile again and keep checking exactly what they check now: one factory call per command, silent disposal on session loss, previews that swallow every route, and notices that follow the form's language. They must not pick up any new capture behavior by accident.

Every capture in this file goes through WorkspaceWriteFollowUpSelfTests.Capture with a delegate and a true flag. The navigation scenarios reset phase, opens and callbackFailure, invoke the route's command on the form and then assert on opens and the returned messages. The expired-session case clears SessionContext first and expects no factory call, a disposed form and no messages. The preview owner loop expects zero opens, zero messages and a form that stays alive. The language checks run UiTheme.ShowOperationIssue with an Arabic source title, and then call the private btnHelp_Click handler through reflection with a null sender, expecting one translated help message.

The capture helper now has a third boolean argument, so every call here has to state it. I'm passing false at each site. My understanding is that false keeps the helper doing what it did for these tests before, and that true opts into a new behavior these scenarios don't need. I should confirm that against the helper's definition before relying on it. I don't want to give the argument a default value just to avoid touching the callers: naming it at each call makes the choice visible, and that matches how the preview-related callers are being updated with explicit null and false arguments. I also prefer one consistent value over choosing per call, because none of these scenarios asserts anything the new option would affect.

There are five call sites: three in the navigation and preview loops, one for the operation-issue notice and one for the help click. If I miss one, the build stops, so the compiler will catch omissions. The subtler risk is a site where false quietly changes what gets captured. The assertions on messages.Count being 0 or 1, and on help[0] containing the localized text, should show that right away. The reflection call to btnHelp_Click is unaffected by this, since only the capture wrapper changes.

As for tests, the existing assertions are the specification. opens must still equal 1 per command and 0 after an expired session or in a preview owner. Session loss must still produce an empty message list. The English and Arabic help strings must still appear exactly once. If all of these still pass with the explicit false, that shows the new capture option left the settings-navigation coverage alone.